When a CyvoNex device is set up again after its factory mode is switched off, or after it is cleared, stale tree nodes stay under the device node. The dropped factory panel is also never closed or disposed. The tree should show only the device's current children, and removed panels should be released.

Right now `Clear` closes and disposes every child and empties `Children`, but it never touches `Node.Nodes`. The old tree nodes therefore stay under the device node, and the next `Setup` probably adds the new children's nodes next to them. In `Setup`, when `FactoryMode` is false, the `FactoryMode` child is only taken out of `Children`. Its node stays in the tree, and the panel is neither closed nor disposed. So the tree drifts away from `Children`, and the dropped panel leaks.

I'll fix this where the child list changes. `Clear` will also empty `Node.Nodes`. The factory-mode branch will remove that child's node, call `Close` if it is an `IParameterPanel`, and `Dispose` it if it is a `UserControl`. That follows the cleanup `Clear` already does. The LH7 device has the same pattern and gets the same fix. My test switches factory mode off, runs `Setup`, and asserts that the factory panel `IsDisposed` and that the device's tree nodes equal the children's nodes in order. It then runs `Clear` followed by `Setup` and checks the same equality again.